In the list of a user's subscriptions (lvAvencas, opened via ShowByUser), the grid has no readable price or periodicity per subscription. Users want each row to show the effective price as formatted money and the periodicity's name, so they can read subscriptions without opening each one.

The subscription class already has a Preco property. It returns PrecoProprio when UsaPrecoProprio is set, otherwise the product's PrecoComIva, or 0 when there is no product. It also stores refAvencaPeriodicidade as a bare id. A grid bound to these objects can only show a raw decimal and a number. The class already formats its dates through InicioAsString with MioConv. So I'll follow that pattern and add display-only string properties: PrecoAsStr, which passes Preco through MioConv.MoneyToStr, and PeriodicidadeNome. Keeping the formatting on the business object means the list view can probably just bind columns by property name.

For PeriodicidadeNome I build an AvencaPeriodicidade on the same Database and return its Nome only when refAvencaPeriodicidade is non-zero and Select finds the row. Otherwise it returns an empty string, so unset or dangling references don't throw. This does one lookup per access, which I accept for now. The list view still needs a look to confirm its columns are named PeriodicidadeNome and PrecoAsStr. The test should create a periodicity and a subscription with its own price of 12.5, open the list for the user, and check that the first row's cells match the periodicity's name and MoneyToStr(12.5m). It should purge the periodicity afterwards.